Recovering a replacement that was stopped partway through does not work. If a save over an existing analysis file is interrupted, leaving the previous and incoming versions under their replacement names and the catalog entry under its pending name, then both recovery choices fail. Copying the previous version out under a new name fails, and so does restoring it under its own name. Both should succeed. Copy should write the previous version's exact bytes to the chosen name, and restore should put the same bytes back as the original file. Otherwise users cannot get their earlier analysis back after an interrupted save.

When `OwnedAnalysisStore` prepares a replacement recovery, it opens one handle per recovery proof. Some of these come from `OpenReplacementFile`, and each is checked with `MatchRecoveryObject`. In that same step it opens the marker, the pending replacement record, with `OpenMaintenance`. For `CopyPrevious` it also opens the copy source a second time with `directory.OpenRead(review.CopySource!.Name)`. After that, a later step runs `RequireCatalog`, `SelectRecovery` and `VerifyRecoveryObjects` against the data before the restore or copy goes ahead.

Both actions run into holds the preparation itself has taken. The reviewed previous version is already held through `work.Files`, and a second open of a file is refused while that hold lasts, so the `OpenRead` for the copy source cannot succeed. The marker is held from the first step onward, but the catalog reads in the later step need to read the pending record, and they cannot while it is held. So the copy breaks when it opens its source, and the restore breaks when it reads the catalog.

For the copy, I don't want to release the hold and reopen the file. That would open a gap between the file being verified and being read. Instead I'll use the handle that is already held: find the index in `proofs` whose `Display` equals `review.CopySource` and take `work.Files` at that index. `Array.FindIndex` returns -1 if nothing matches. The review probably always names one of the proofs as the copy source, but I should confirm that rather than assume it. I also need to check two more things now that `CopySource` and a `Files` entry are the same object. Disposal must not close it twice, or must tolerate being closed twice. The copy must read from the start even though `MatchRecoveryObject` has already touched the handle.

For the marker, I'll drop the early `OpenMaintenance` and take it in the later step, right after `VerifyRecoveryObjects`, through a directory from `data.Store.BorrowDirectory()`. That way it is held only once the last catalog read is done. The alternative, reading the catalog through the marker handle itself, would mean changing how `RequireCatalog` and the selection read data, which is a much wider change. Since the later step is followed by a check on `action == Restore`, both actions probably pass through it and both still end up holding the marker. Any failure or cleanup path that runs before that point now sees `work.Marker` unset and must handle that; this still needs a look. I'll leave a short comment at each spot explaining why the hold is ordered that way.

The test needs a genuinely stopped replacement, so I'll build one by hand. I'll scan a small folder, save the same snapshot twice as kept.fcdsa and next.fcdsa, and read the catalog identity. Then I'll rename the previous version's catalog entry to its `PendingReplacement` name and delete the incoming version's entry. Finally I'll move both files to their `ReplacementPrevious` and `ReplacementIncoming` names. I'll keep the previous version's bytes for comparison.

The test should pin down both actions, each from its own `PrepareReplacementRecoveryAsync` call. First it runs `CopyPrevious` to copy.fcdsa and checks for `CopiedPrevious` and an exact byte match. Then it runs `Restore` and checks for `Restored` with kept.fcdsa back holding the same bytes. Doing the copy first also shows that a copy leaves the replacement still recoverable.